The gameplay scene built for the tests sets up a state too bare to check several behaviours. The player cars carry no coins and a full default battery, so the result panel and an energy refill have nothing real to show. The camera has no audio listener, so audio pause and resume can't be exercised. The light's flare is unnamed. The scene should look like a real, part-played session.

Right now GameplayScene.Build adds an OBDAVIO_PlayerHandler to each car and drops the returned reference, so every player starts with whatever defaults the handler has. The game-over and refill tests need values they can tell apart from those defaults. I'll keep the handler reference and set totalCoins to 250 * i, so each car in the loop gets a different amount. That also lets a test confirm which car was spawned; the first car gets zero. I'll set totalEnergy to 60f so a refill has a visible gap to close. I could set these from the tests after the scene wakes, but Awake or Start probably reads them, so they belong in the builder.

The vehicle camera has a Camera and a FlareLayer but no AudioListener. The gameplay code probably pauses audio on game over, and the tests reset AudioListener.pause afterwards, so a listener on the camera makes the scene match a real one. I'll also name the Flare "flare" so the asset is readable in logs and comparisons. The arena test still expects the flare to be null when LensFlares is 0, so naming it must not get in the way of the code that clears it.